The private checkbox field that backs the public AlleFirmenNamen property, and its CheckedChanged handler, are spelled with the singular "Name". Everything around them uses the plural: the property itself, the FirmenNamen.AlleFirmenNamen value on the command, and the _firmenNamenIds list. The mismatch makes the code harder to read and search, because someone looking for "AlleFirmenNamen" misses the field and its handler. Please make the private names match the plural form used everywhere else. Behaviour, the public AlleFirmenNamen property, and the command string that gets produced must all stay exactly the same.

This class holds a set of WinForms controls that feed a _currentCommand object. One of them is a CheckBox stored in a field called _alleFirmenName. The field is exposed through the public AlleFirmenNamen property and is read in three places. The first is the method that copies every control's state into _currentCommand, where its Checked value goes into FirmenNamen.AlleFirmenNamen. The second is the subscribe and unsubscribe methods, which attach and detach _alleFirmenName_CheckedChanged. The third is that handler itself, which writes the value and raises CommandChanged with the new CommandString.

Nothing is broken. The problem is naming: the singular "Name" in the field and its handler does not match the plural used by the property, the model member and _firmenNamenIds. So I am doing a pure rename, with no change to logic.

I am renaming the field to _alleFirmenNamen and the handler to _alleFirmenNamen_CheckedChanged, and updating every place that uses them. That covers the field declaration, the assignment in the sync method, the EventHandler registration in both the += and -= blocks, the handler's signature and body, and the getter and setter of the AlleFirmenNamen property. The public property name is already correct and stays as it is, so outside callers see no change.

One place needs care. The unsubscribe block builds a new EventHandler from the method group, and removal works because delegates compare equal by target and method. Both the += and -= lines therefore have to name the renamed handler; if one is missed, the build fails rather than leaving a handler silently attached, which is reassuring. Both the field and the handler are private, and the class reaches the checkbox from outside through the property, so probably nothing else in the project refers to the old identifiers. I still want to search the project for "_alleFirmenName" to be sure. Any reflection- or designer-based lookup by the literal string would not be caught by the compiler.

No new tests are strictly needed for a rename, but a useful check is still available. After assigning a CheckBox through AlleFirmenNamen and subscribing, toggling Checked should raise CommandChanged exactly once, and FirmenNamen.AlleFirmenNamen should match the checkbox state. After unsubscribing, toggling it should raise nothing, which confirms the -= still pairs correctly with the +=. The CommandString produced for a given set of inputs should be identical before and after the rename.